The playoff code does not build cleanly against the current game state: it still reaches the shared state through a `Bridge.`-qualified path, while the rest of the game refers to `CYVERAGameState.Instance` directly. On top of that, the final-round series is mislabelled. "A-Advanced Championship Series" is attached to the wrong minor-league tier, so players in A-Advanced never see their championship named correctly, and another tier may get a label that isn't theirs. The playoff store should use the same game-state access as everything else, and the title should appear only for the A-Advanced tier.

The playoff store in ObjectPersistence reads the human player's team, league, division and the current date in several places: `GetSeriesTitle`, `HumanHasPriority`, `GetUserPlayoffResult`, the division-winner and wildcard setup, the round scheduling that starts from `CurrentDate`, the team-membership check and the end-of-stage check that sets `StageHasJustFinished`. Every one of these goes through `Bridge.CYVERAGameState.Instance`. Other code uses `CYVERAGameState.Instance` without any prefix, including the rewards screen and the new calendar cell, which imports ObjectPersistence and no Bridge namespace. So the unqualified name is the one that resolves now, and the `Bridge.` path is probably stale or points somewhere the rest of the game no longer uses.

The fix is to drop the `Bridge.` qualifier at each of these call sites. I could add a namespace alias or a using directive so `Bridge.` keeps compiling. That would keep a second name for the same singleton in this file only, and it would hide the mismatch instead of removing it. Matching the spelling the other screens use is simpler, and a reader searching for game-state access will find every use the same way. The logic around each access stays as it is. The human team still gets priority 10 in `HumanHasPriority`. `GetUserPlayoffResult` still returns Missed, Won or Eliminated under the same conditions. The first round still starts the day after the current date via `startDate.Advance()`.

The second problem is in `GetSeriesTitle` for `PlayOffStage.World`. The branch that returns "A-Advanced Championship Series" is guarded by `tier == Tier.A`. That label belongs to the A-Advanced tier, so the guard should compare against `Tier.A_Advanced`. As it stands, A-Advanced falls through to whatever the other branch produces, and Tier.A gets a title naming a level it isn't. I'm fixing only the comparison. The string itself is right, and the other branch and the earlier stages (Wildcard, the league series built from the human team's league) need no change.

One edge case is that this title depends on the tier passed in, while league and division come from the human player's team. A caller asking for another tier's series title still gets the human's league name in the non-World stages. That is existing behaviour and not something I'm changing here. I also need to check every caller that passes a `Tier` into `GetSeriesTitle`. Any caller that deliberately passed `Tier.A` to get the A-Advanced label would now get the other branch and needs a look.

Elsewhere, the rewards screen is moving to per-tier MVP stats and reading the AAA champion from the AAA store, so tier handling is being tightened across the playoff flow. I should check any other spot in this store that compares against `Tier.A` where A-Advanced is meant. I should also make sure no remaining `Bridge.CYVERAGameState` reference survives in files that build alongside this one.

A test should call `GetSeriesTitle(Tier.A_Advanced, PlayOffStage.World)` and expect "A-Advanced Championship Series". It should also check that `Tier.A` at the World stage does not return that string. With a human team set on the game state, further tests should confirm that `GetUserPlayoffResult` returns Missed when the team has no playoff games, Won when it is the champion and Eliminated otherwise. That shows the unqualified game-state access reaches the same player and team.